When Submit is called with a file path, envelope name and pass-through value, the interchange object keeps only the channel and party details. FilePath, EnvelopeName and PassThrough keep their old values. A later parameterless Submit or SubmitSync then sends stale values. All supplied parameters should be retained.

The code that records submission parameters assigns the destination qualifier, destination ID, channel name and the other leading values, then sets ParamSet. Its comment says FilePath, EnvelopeName and PassThrough are left with whatever the fields already hold, which starts as "" and 0. The parameterless Submit and SubmitSync then pass those field values. So a caller who supplies a file path, envelope or pass-through flag loses them silently. The fix is to assign sFilePath, sEnvelopeName and nPassThrough to their fields alongside the other values, and to drop the comment that explains the omission.

In the test, I pass "a.xml", "envA" and 1 to Submit and assert all four stored values in one joined string, so a single mismatch shows which field failed. The later SubmitSync assertions on the handle and ChannelName stay as they are.